On devices that report a low or unknown screen DPI (below 80, or 0), banner resizing breaks. Converting pixels back to banner units divides by zero and throws, and converting banner units to pixels yields zero. Such devices should be treated as baseline 160 dpi so banners still size correctly.

Both conversions in BannerResize use a scale factor of Mathf.RoundToInt(Screen.dpi / 160). Screen.dpi can be 0 when unknown, and anything below 80 rounds to 0. pixelsToBannerSize then divides an int by zero and throws, which its own comment already warns about. bannerSizeToPixels quietly multiplies by zero and gives a zero-sized banner. I clamp the factor to at least 1 in both methods so they stay inverses of each other, and I rewrite the comment to say low or unknown dpi counts as 160. I prefer this to special-casing only dpi == 0, because the rounding makes the whole range below 80 fail.

Callers of these helpers probably need a look to check they don't guard the case themselves. A test should set the dpi to 0, to something like 50, and to a normal value such as 320. It should check that no exception is thrown, that the factor falls back to 1, and that a round trip through both methods gives back the original size.